The helpers in GlobalDownLoadZipPath that return local zip paths are named Delete…ZipPath (for example DeleteSingleWordZipPath and DeleteSceneZipPath), but they only build and return a path and delete nothing. Callers use them to save, unzip, check and delete archives, so the names mislead readers. They should be renamed to describe what they return, without changing behaviour.

Each of these helpers joins ZipFliePath(), a slash, and the matching Get…ZipName result, then returns that string. Nothing is removed from disk. Their doc comment says the path is used to remove the archive after unpacking, which probably explains the prefix. Callers use the result for more than deletion, though. In this controller it goes into wordzipPath for the single-word download. Elsewhere the test suite passes it to ZipUtil.UnzipFile, and UI_MainTreasureIsLand passes it to File.Exists before calling File.Delete. A Get prefix matches the neighbouring GetSingleWordZipName and GetSingleWordZipUrl, so I'll rename the whole family the same way.

This is a pure rename with identical bodies and arguments, so behaviour must stay the same. Every call site needs updating: the word download controllers, ARAnimaManager, the scene and UI zip callers, and the tests. Some of those callers probably live in files I still need to check. The existing tests, once they use the new names, should still show the zip unpacks, and that the ShenHua UI zip no longer exists afterwards.